The clan banners in the arena lobby break after the controller has been stopped and started again, and whenever a banner source fails. Today the banner view is never rebuilt on a second start. Provider and expiry events keep firing after a stop. A single failing provider, or a failing default provider, throws out every banner. Banners that finish loading after the controller stops are not always released. I want banners to come back correctly on every restart, to keep working when one source fails, to do nothing while stopped, and to release any content that will never be shown.

Right now OnStop only calls RemoveClanLobbyBannersPresenter. That method disposes _clanBannersView through ArenaBannersHolder.RemoveChild, but it leaves both _clanBannersView and _clanLobbyBannersPresenter set. On the next OnStart the `_clanLobbyBannersPresenter == null` check fails, so no presenter is built, and the old presenter points at a view that has already been disposed. The comment beside that check even describes this as intended. The provider BannersUpdated subscriptions and the _bannerExpirationMonitor.BannerExpired subscription also survive a stop, so GetAndShowBanners keeps running while stopped and relies only on IsControllerAlive. I expect the start path adds these subscriptions again, which would stack duplicates on every restart. I still need to confirm that in the start code.

My fix is to clear both fields at the end of RemoveClanLobbyBannersPresenter, so the existing null check rebuilds the presenter on each start, and to unsubscribe the handlers in OnStop. I considered rebuilding the presenter every time without the null check, but that could create a second presenter if OnStart runs twice without a stop in between. Clearing the reference keeps the current guard meaningful. I also thought about moving the unsubscribe into dispose only, but that leaves events firing between stop and dispose, which is the problem I am trying to remove.

Because the presenter can now be null, every await point needs another look. In GetAndShowBanners the guard after GetBanners should check the presenter as well as IsControllerAlive, and keep disposing the fetched content when it bails out. In the path that falls back to GetDefaultBanners, the controller can stop during that await. So I return an empty array when it is no longer alive, and I call HideBannerLoadingAnimation through a null-conditional.

For failures, Task.WhenAll currently throws if any provider faults, and that empties the whole result. I'll wrap it in a try/catch, log at Info using the existing LogCategory pattern, and then gather results only from tasks whose Status is RanToCompletion. I must not touch `.Result` on a faulted or cancelled task, because that would rethrow. GetDefaultBanners gets the same treatment: on an exception it logs and returns empty. A cancellation through StopToken will now be caught and logged as well. That is acceptable, since the controller is stopping anyway.

I also need to close some leaks. When the controller stops during the provider wait, the completed tasks may already carry banners whose Content is disposable. I go through the completed tasks and dispose each banner's Content with null checks, because providers may return null arrays or null entries. The default-banner path does the same when it finds the controller no longer alive.

Tests should cover several cases. Stop then start should create a fresh presenter and show banners again. After a stop, raising BannersUpdated or BannerExpired should not fetch anything. With one provider throwing and another returning banners, the good banners should still be shown. A throwing default provider with empty regular results should give an empty display and no exception. Stopping while providers are pending should dispose the content of every banner they later return. Stopping while the default provider is pending should do the same.